This evaluator source file carries stale using aliases, `o` for an asts Expression type and `Pair` for a Pair type directly under sexpressions. They break or clutter the build and confuse readers. The file should name only types it really uses, and behaviour must not change.

Besides the real namespace imports, the file declares several aliases, among them these two. `o` points at Zenletia.Kablok.Runtime.parser.sexpressions.asts.Expression. `Pair` points at Zenletia.Kablok.Runtime.parser.sexpressions.Pair. Another file aliases Pair to the compounds namespace instead, so the one here is probably the stale spelling. It either does not resolve or fights with the Pair that the file already imports through `using ...sexpressions.compounds` and the `com` alias. I want both aliases gone rather than retargeted. Retargeting would just duplicate what the plain imports give, and the `o` alias looks unused.

Before deleting, I still need to search the file for any `o.` or bare `Pair` use. Once the alias is gone, Pair must resolve to the compounds type without ambiguity against anything named Pair in the sexpressions namespace, which the file also imports. The sibling files get the same using cleanup, and some of them gain an explicit Environment alias. The check is that the whole solution compiles cleanly and the evaluator behaves exactly as before.